Searching for the next appointment never returns when a recurring series has no end and every one of its occurrences is hidden, for example with time appointments switched off as in minimum details. It should give up and report no appointment, while still skipping hidden occurrences to reach a later visible item.

Today FindNextAppointment asks Server.Items.FindNextItem for the item after dateTime. While that item is not visible, it calls itself again from the item's Start. An open-ended recurrence keeps producing further occurrences, so if IsItemVisible rejects all of them the recursion never ends. Nothing stops it except stack depth. I am replacing the recursion with a loop that calls FindNextItem directly, and I am adding a stop condition tied to the data rather than an arbitrary iteration cap.

The stop works like this. I note the first hidden item whose Start is later than that of the last entry in Server.Items. From there on, only generated occurrences can appear, presumably, which assumes the collection is ordered by start and still needs a check. If a later hidden item has the same Recurrence.Id and the same DayOfWeek as that noted item, the series has come round again with nothing visible between, so I return null. Visible items reached before that point are still returned. The test should run the lookup on a worker task with a timeout and expect null. It should then add an all-day item three weeks out and expect that exact item to be returned, past the hidden occurrences.